Connecting to a drive misbehaves in two ways. The Synchronized flag is looked up at a path that does not match the environment model: the ApplicativeStates configuration lives under a States configuration. Separately, when the OpenSession service replies with an empty array, the connect code throws instead of treating the reply as a failed session. Both should be fixed so the synchronized state is read and connect handles empty replies cleanly.

During connect, the code builds MDLsharedContentForSynchBit as "MDL#Environment|CFG#ApplicativeStates|PRM#Synchronized|ATB#value". The environment model nests ApplicativeStates inside a States configuration, so I need to insert CFG#States after MDL#Environment or the lookup misses the Synchronized attribute. MDLsharedContentForEthernetType also starts with MDL#Environment|CFG#ApplicativeStates. I am leaving it alone for now, but it probably needs a look against the model too. The OpenSession check is currently `result2 != null && (bool)result2[0] && (bool)result2[0]`. It tests the same cast twice and indexes element 0 without checking the length, so an empty reply throws. I'll check `result2.Length > 0` before the cast and drop the duplicate. I'll also fix the comment above it so it no longer says an empty reply throws. A try/catch around the call would hide real faults, so the explicit length guard is better. I'm also dropping the `using ProtocolsManager.Architecture` directive, which other files are removing as well. Nothing here probably uses it, and the build will confirm.

Tests should cover the OpenSession reply cases. A null reply and an empty array must leave emptyConnect false without throwing. A reply of {true} sets emptyConnect, and {false} does not. Another test should check that the corrected synch-bit path resolves to the Synchronized value attribute in the environment model.